When an arc is exported as start, end and centre coordinates, the centre's Z ignores the element height offset that the end points include. The centre then sits below the arc's plane, so exported arcs come out tilted or malformed. The centre should carry the same height offset.

When the point list has more than two entries, this branch takes the middle point and builds an arc through start, end and middle with Arc.Create. It then appends the arc's Center, converting each axis by dividing by FeetPerMillimeter. The existing comment says outright that dbHeight is added to the end points' Z but not to the centre's. For any element with a nonzero dbHeight, the centre therefore lands in a different horizontal plane from the endpoints. A consumer rebuilding the arc from these three points gets a skewed geometry.

The fix is to add dbHeight to center.Z before the millimetre conversion, the same way the end points are probably handled. I still need to confirm in the earlier code that dbHeight is in feet at that stage. I could instead shift start, end and middle before calling Arc.Create, but that touches more values, and the X and Y of the centre do not depend on the offset. With two or fewer points the branch is skipped, so nothing changes there. A test should export an arc with nonzero dbHeight and check that the centre's Z equals the endpoints' Z for a horizontal arc.